Passwords given with /PASS: still appear in plain text in the copy tool's startup log. Credentials passed on the command line should never show up in logs or on screen. Separately, the scheduled-task log misreports repetition intervals and durations of a day or longer, because days are dropped from the hours value.

The output-logs service masks argument values only when they start with one of the prefixes in SecretArgumentPrefixes. Today that list has just "/CRED:" and "/PROXYPASS:", so a plain "/PASS:" value passes through unmasked. The copy tool will now log its arguments through OutputArgumentsLogs(args) instead of writing Environment.CommandLine, so this list decides what reaches the log, and it needs "/PASS:". The prefix check probably compares from the start of each argument, so "/PASS:" should not catch "/PROXYPASS:". Whether the check ignores case still needs a look. The copy tool's own summary text is masked separately with "****". A test should run the program with each of /PASS:, /CRED: and /PROXYPASS: and assert that none of the secret values appear in the console output or the log.

In the trigger logging, Repetition.Interval.Hours and Duration.Hours return only the 0–23 hour component of the TimeSpan. A 25-hour interval is therefore logged as 1:0:0. Casting TotalHours to int keeps the days in the hour figure. Minutes and Seconds stay as components, which is correct for an h:m:s display. A zero duration still prints 0:0:0.